The load handler of the message form calls MessageBeep with bare hex numbers for each icon kind. Nobody reading it can tell which system sound each case plays. The calls should use the standard Win32 sound names so the icon-to-sound mapping is obvious, and the sounds users hear must not change.

In frmMessage_Load, a switch on iconName picks a beep. "Hand", "Sh" and "Err" pass 0x10. "Excl" and "War" pass 0x30. "Info" and "Ast" pass 0x40. "None" passes 0. These are the Win32 MessageBeep types for hand, exclamation, asterisk and the default OK sound, but the literals hide that, and an edit could slip in a wrong value unnoticed. I'll use MB_ICONHAND, MB_ICONEXCLAMATION, MB_ICONASTERISK and MB_OK instead. I'm not switching to managed SystemSounds, because that would change which API plays the sound and could change behaviour.

The constants must be declared as the uint values 0x10, 0x30, 0x40 and 0, or whatever type the MessageBeep import takes. They probably belong in the same class, near that P/Invoke declaration. I still need to check whether any of them are already defined there, so I don't create duplicates. Since each case keeps its numeric value, there is no change in behaviour. A test or review should confirm that every iconName still maps to the same number as before, including the repeated cases.